When DataType is set to "1", the second-level department list query and the registration schedule query never reach the HIS. They hand their own request XML to the response parser instead of a real reply, so these screens get nothing useful back. The prepayment, category and first-level department queries already work in that mode. These two queries should behave the same way and return real HIS data when DataType is "1".

In both methods the request is built with hisReq.beanToXml() into input2His. Then there is a single branch: when ConfigurationManager.AppSettings["DataType"] is not "1", it logs the input, calls the matching _hisServiceFake method (QueryDepartmentLevelTwoList or QueryRegSchedule), and logs the output. No else branch exists. So when DataType is "1", input2His still holds the outgoing request XML, and it goes straight to xmlToBean as if it were the response. The first comment even says this method differs from the prepayment, category and first-level queries, which do have an else that calls HisResultXml.

The fix is to add that else branch here as well. It should assign input2His from HisResultXml(input2His, input.TerminalCode, transCode), with the same argument order the sibling queries probably use. I'd rather follow that existing pattern than put a new call or a helper just in these two places, so all the queries stay uniform. I should check that HisResultXml does its own logging, because this branch adds no RaltariaLogger calls. I also need to rewrite the two comments so they say the else branch is there rather than missing. The fake path and the parsing that follows stay as they are.

A test should set DataType to "1", stub HisResultXml, and check two things for both queries: the stub is called with the built request, terminal code and transCode, and its return value is what gets parsed. With any other DataType value, the fake service should still be used.